The `Talk` method on `GameScript` takes three parameters named `a`, `b` and `c`. They are really the NPC id, the topic and the line index, and they get copied into `curNpc`, `curTopic` and `curLine`. The method is a long tree of nested branches of dialogue, and with single-letter names every comparison has to be decoded before anyone can tell which character or line it refers to. That makes adding or fixing dialogue slow and error-prone. I want the parameters to carry descriptive names so the method reads clearly. Behavior and every call site must stay exactly the same.

`Talk(int a, int b, int c)` does a few things before branching. It closes the inventory when `inventoryOpen` is true and `a != -1`. It loads the portrait material "mat/por/portrait" + a, stores the three arguments into `curNpc`, `curTopic` and `curLine`, and prints a debug line. Then it branches. `a == 99` is Lenny, whose text is chosen by `b` among topics 0 through 11 and only when `c == 0`. `a == 0` is HelpBot, keyed on `c`. `a == 1` is Captain Atlas, keyed on `b` and then `c`. WorkBot, Gafgard, Flora, Minister Odin and Kylocke are keyed mostly on `c`, with Flora also checking `GameScript.questline[1]` and Odin checking `Menuu.curAllegiance`. The meaning of each letter is only recoverable from the three assignments near the top.

The problem is purely readability. Someone editing Flora's third line has to remember that `c` is the line index. Someone adding a Lenny warning has to know that `b` selects it. The names `npc`, `topic` and `line` line up directly with the fields they feed, so I'll use those.

I'm not restructuring the nested if/else ladder into switch statements or a data table. That is the obvious next cleanup, but it would change the shape of a huge method and risk subtle behavior changes, such as where `curLine++` happens and what the fallthrough `else` branches do. A pure rename is mechanically verifiable. Every occurrence of `a`, `b` and `c` inside the method becomes `npc`, `topic` and `line`, and nothing else moves. The portrait path, the debug print format with its double spaces, the `-1` sentinel check and the `99` Lenny id all stay as they are.

There are a few edge cases to watch. I have to make sure no local variable or field named `npc`, `topic` or `line` already exists in the method's scope. A clash would cause a compile error for a local, or silently shadow a field in a partial class. That still needs a look across the other partial files of `GameScript`. I also have to rename every use, including the ones deep in branches I'm not looking at closely. A missed `b` or `c` would fail to compile unless a field of that name exists in `GameScript`, in which case the compiler would not catch it. A single letter like `a` could still accidentally refer to a field of the same name, so the compiler is not a sufficient check here.

Callers are probably unaffected, because C# positional calls don't care about parameter names. Anything that reaches `Talk` through `SendMessage` passes arguments positionally or not at all, so it is unaffected as well. The one thing that would break is a caller using named arguments like `a:`. That is unlikely, but I'll search for it. The method signature's types and order stay identical, so any reflection-based invocation by name still finds `Talk`.

For testing, the point is that behavior is unchanged. A check should call `Talk` with a handful of combinations: Lenny (99) with a couple of topics at line 0, HelpBot at lines 0 to 2, Captain Atlas at topic 0 line 0, and Flora at line 2 with `questline[1]` both 0 and nonzero. It should assert that `curNpc`, `curTopic` and `curLine` end up with the same values as before, including the increments, and that the same text goes to `menuTalking`. It should also confirm the inventory still closes only when the NPC id isn't -1.